The geometry viewers wrap every scene-viewer lookup in a cast to ISceneViewer, even though the scene viewer probably already exposes RenderWindowHost without it. The same noise appears across the 2D viewers as casts to interfaces, base types and null literals. This makes the rendering code harder to read and review. I want these redundant conversions gone, with behaviour and compiled semantics unchanged.

In GeometryViewer, three places fetch the render host: creating a mesh, updating one, and SetupMesh. Each of them first casts SceneNodeView.SceneViewer (or view.SceneViewer) to ISceneViewer, then reads RenderWindowHost and applies `as SharpDXControl`. If the declared type of SceneViewer already exposes RenderWindowHost, which seems probable, that cast is a plain upcast and does nothing. I still need to check that RenderWindowHost is not an explicit interface implementation, and that no derived type hides it with `new`. If either holds, dropping the cast would bind to a different member or fail to compile. A null scene viewer throws on member access whether or not the cast is there. The `as SharpDXControl` conversion is a real runtime check, and SetupMesh's early return on a null DeviceContainer relies on it, so it stays.

The same cleanup belongs in the sibling viewers. That covers the dash-texture lookups, the vertex declarations that cast elements to IVertexElement, textures cast to BaseTexture, typed null returns, and MatrixD2 values cast to ITransformation. I will leave genuine downcasts alone, such as ResourceGeometryViewer's `as SceneViewer<Vector2>`. A clean build is the main check. Beyond that, a test should confirm that a mesh is still not created when the host is not a SharpDXControl, and that create and update still resolve and reuse the same effect.